The code that turns raw quote structures into `MarketRealData` is triplicated: the L1 stock, L2 stock and futures conversions each spell out the same mapping of time, seven prices, volume, turnover and bid/ask levels. A fix to one copy, such as a change to rounding or a renamed field, can easily miss the others, and the three already differ slightly in form. I want all three conversions to share one mapping, with no change to their public signatures or to the values they produce today.

Today `GetMarketData` for `Stock_MarketDataL1`, the same method for `Stock_MarketDataL2`, and `GetFuturesMarketData` each build a `MarketRealData` with an object initializer. The stock versions set `Market` from the argument, divide `iVolume` by `unit`, and pass `unit` into `GetLevels` for both sides of the book. The futures version never sets `Market`, assigns `iVolume` undivided, and passes `decimal.One` to `GetLevels`. Apart from that, all three map the same things: `nTime`, and `nPreClose`, `nOpen`, `nHigh`, `nLow`, `nMatch`, `nHighLimited` and `nLowLimited` through `GetPrice` with `digits`. They also copy `iTurnover` and pair bid and ask prices with their volumes.

The duplication exists because the three source structs are distinct types that happen to share field names, so there is no common type to map from. I could add an interface to the structs, but they are probably fixed wire or interop layouts that I would rather not touch. Generics have the same problem, because they would still need a shared contract. The simplest option is a private overload that takes the extracted values: time, the seven prices, volume, turnover, the four level arrays, digits, market and unit. Each public method then only pulls its fields out and forwards them.

Passing the seven prices as one array keeps the parameter list manageable. The cost is that the order becomes a silent contract: previous close, open, high, low, latest, limit up, limit down. I will document that order on the helper and keep the same ordering at all three call sites, so a misplaced index stands out in review.

The futures path has to keep its current output. Not setting `Market` left it null, so passing `null` explicitly gives the same result. Dividing volume by `decimal.One` yields the same value as before, and `GetLevels` already received `decimal.One`. Before I commit to the helper's parameter types (`int` time, `uint[]` prices and levels, `long` volume and turnover), I still need to check the actual field types on all three structs. If any of them differ, for example a signed price field or an `int` volume, the call would either fail to compile or need a conversion that might change values. The seven-element array is built fresh on every call. That is a small allocation on a hot quote path, and it is probably acceptable, though worth watching.

No other code should need to change. The public signatures stay exactly as they are, and `GetPrice` and `GetLevels` are used as before. The new overload is private and has a different parameter list from the two public `GetMarketData` overloads, so callers cannot resolve to it by accident.

A test should build one instance of each source struct with distinct values in every price slot, so that swapped indices show up. It should then assert every field of the result: each price scaled by `digits`, the volume divided by the given unit for the stock types and left as is for futures, the turnover, and the bid and ask level lists. It should also check that `Market` equals the argument for the stock types and is null for futures. If I compare against values computed with the current code before switching, the test pins down that the refactor changes nothing.